PlayTests and PlayRulesTests each carry their own identical copies of the same helpers: starting a level from saved values, looking up the hero and the game manager, and advancing frames until a condition holds or a frame limit runs out. The copies will drift, and every new gameplay test class would have to paste them again. These helpers should live in one place that every GameTest subclass can use, while the tests keep behaving exactly as they do now.

Both test classes derive from GameTest, and each one privately declares StartLevel, which calls Launch with the saved key/value pairs and then taps SingleBt and PlayBt with three frames after each tap. Each also declares the Hero and Manager lookups by object name and FramesUntil, which steps Host.Frames(1) until the predicate is true or the limit is reached and then asserts with "not reached in N frames". The bodies are copy-pasted, so the fix is to move them up into GameTest as protected static members and delete the local copies. An extension class or a separate static helper would also work, but GameTest already holds Launch, Do, Find, Text and Scene, so the callers need no new qualifier and the base class stays the single place to look.

Only the helpers that both classes share move. Zombies stays in PlayTests, and Bot, Bullets and Spells stay in PlayRulesTests. In the base class I can write Func<bool> instead of System.Func<bool>, since Stdout already uses Action unqualified, and Assert must resolve there. Other subclasses may declare members with the same names, which would now hide the base ones with a warning. That still needs a look. No new test is needed: the existing play tests passing unchanged shows the move kept the behaviour.